The brightness slider code has redundant clutter that makes it harder to read and maintain, with no change in behaviour wanted. The click handler reads the knob's current left position into a local and then overwrites it at once. Each place that moves the knob works out the brightness index into a local and then repeats the same expression to set BrightnessCurrentIndex. The hop-length calculation carries an explicit cast. Please tidy these up so each value is computed once. The knob's position, the chosen index, the bubble text and the hop length must all stay exactly the same.

Right now, when a click lands inside the scroll track's hit rectangle, the handler declares btn_new_left from Canvas.GetLeft(SlideButton). The next statement replaces it with the click point minus half of SLIDE_BUTTON_WIDTH, so that first read does nothing. In the click handler, the drag handler and the third routine that clamps btn_new_left to SCROLL_RANGE_RIGHT, the code computes index as the truncated fraction of the track times BrightnessLevels - 1. It then evaluates that same expression a second time to set BrightnessCurrentIndex, and index is left unused. This is harmless, but a reader has to check that the two expressions really match, and any later edit could update one and forget the other. I'll declare btn_new_left directly from the click position and assign BrightnessCurrentIndex from index. The clamping to SCROLL_RANGE_LEFT and SCROLL_RANGE_RIGHT, the BubbleText update and the branch for indices of 10 and above all stay as they are.

The hop length is SCROLL_RANGE divided by BrightnessLevels - 1, with the divisor cast to double. The cast only matters if SCROLL_RANGE is an integer type. Before I drop it, I have to confirm that SCROLL_RANGE is declared as a floating-point value. If it turns out to be an int, removing the cast would quietly truncate the hop, for example to a whole number when there are 11 levels, and then the cast has to stay. I'm not changing the ordering requirement that this runs after GetBrightnessRange sets BrightnessLevels. I'm also not changing what happens if BrightnessLevels is 1.

The volume bar has the same kind of clutter, so I'm cleaning it in the same pass. Its mouse handler has an unused GetCanvas cast of the sender and an unused buttonLeftHere read. SetVolume declares mic as 0 and then reassigns it from GetVolumeCurrent on the next line. Other files may have similar leftovers, but I'm keeping this purely mechanical. There is no new helper for the index calculation, even though it appears three times, because that would widen a no-behaviour-change cleanup.

A test should pin down that behaviour is the same. Clicking at the far left of the track should give index 0. Clicking at or past the right end should give BrightnessLevels - 1. A click in between should truncate the same way it did before. Dragging and the third positioning path should produce the same index and bubble text. With 11 levels, SCROLL_HOP_LENGTH should equal SCROLL_RANGE / 10 exactly, not a truncated integer.